The ID-card size (85.6 × 54 mm), the A4 page size, the 20-page and 20-slot template limits and the 40-item scan cap are written as bare numbers in many places. These copies can drift apart. If one place is updated and another is missed, thumbnails, layout and printing stop agreeing. Each limit and size should have a single source so every part of the app uses the same values.

In this file the thumbnail code forces the ID-card shape with the literals 85.6 and 54 whenever the item is a "kimlik" with corners. `KartEklenebilir` caps the draft at 40 items with a literal too. `KirpmaVeri` already defines `KimlikG` and `KimlikY` as the ISO ID-1 size, so the thumbnail should use those. If the card size were ever tuned, the thumbnail would otherwise disagree with the crop and print code. For the 40-item cap I will expose a named limit on `AlanSecVeri`, next to the other draft logic, and make `KartEklenebilir` compare against it.

The same sweep has to reach the other places that hard-code these numbers. That means the slot and page checks that use 20, the A4 210/297 print sizes and the ID-card check in the renderer. They should use `Sablon.EnCokSayfa`, `Sablon.EnCokYuva` and `Baski.SayfaGenisligi`/`SayfaYuksekligi`. Even `KirpmaVeri.Oran` should be computed from `KimlikG`/`KimlikY`. Behavior must not change. The limit stays strictly below the cap, and the card stays 85.6 × 54. A test should pin that adding stops exactly at the limit and that an ID thumbnail keeps the 85.6:54 aspect.